The match-parsing code in MultiplayerMatch is harder to read than it needs to be. Theme strings that are already strings get converted to strings again, and the horizontal-flag token sits in a one-letter variable named `s`. I want this tidied so the parsing reads plainly, with no change in how matches are built from the payload.

In this parser, each round line is split on spaces into `st`. The first token tells which format applies: "3", "4", or a fallback where `st[0]` itself holds the theme. For every theme, the code calls `ToString()` on an element of a `List<string>` before `Replace("_", " ")`. That call does nothing useful, because the element is already a string. Separately, `st[9]` is read into `s` and compared to "H" to set `word1IsHorizontal`, and the name `s` says nothing about what it holds.

I'll drop the redundant `ToString()` in all three theme assignments and rename `s` to `horz`. Behaviour stays the same: a null element would throw on `Replace` just as it does on `ToString()`, so no edge case moves. The same kind of naming cleanup is going into FBHelper, LoginController, ServerSettings and AWSManager, so this file follows that pattern. Existing parse checks for the "3", "4" and fallback formats should still pass, including the theme underscore replacement and the H flag.